When the pick-to-light NDC level is set to 11, looking up a medication's rack drawer fails or finds the wrong drawer. The lookup always matches the first nine characters of the NDC. It should follow the configured level, as sending the NDC to the rack already does, so each med lights and records its correct drawer.

Today the drawer lookup walks NDC_Rack_List and compares each entry's NDC with the first nine characters of the trimmed Rx_NDCNo. It does this whenever that code is at least nine long, and it ignores Config.Common.PTL_NDC_Level. Send_Rack_NDC matches the first nine characters at level 9 and the whole trimmed code at level 11. So at level 11 a rack row stored with a full code never matches a nine-character slice. Worse, two products that share a nine-character prefix could be confused. The drawer recorded for the pack would then be missing or wrong.

I'll keep the loop and the length guard. I'll make the match depend on the level, with the same rule Send_Rack_NDC uses, instead of inventing another normalisation. Any level other than 9 or 11 now matches nothing. That seems acceptable, but it is worth a look. A test should select a med and mark the pack filled, then check that PTL_RACK_STATS holds the drawer the med was scanned from. The test should also cover level 11, where the full code must match.